The online high-score table in Line98 has no test of what it actually lists. Today we only check that the table opens. We want a test that proves the scores players saved come back from the data server, in order with the best first, and that the current player's own row is marked in red. A broken or unsorted leaderboard would otherwise pass unnoticed.

The existing score-menu test taps through to the high-score menu. It checks the Facebook and Twitter messages and that Canvas/MenuHighScore(Clone) exists, and nothing more. I want to read the rows of the GridScore UIDataGrid. The obstacle is that World.Start only starts a data server when UNITY_HOSTS is unset, so every test in the process shares one database. Rows saved by other tests would mix into the table and make the expected list unstable. I'm moving the server setup out of Start into World.NewDataServer, which gives a test its own empty database. The test calls it right after Start, and at the end it clears UNITY_HOSTS so the next Start creates a fresh server rather than reusing this one.

The scenario has two players. First "bob98", nicknamed Bob98, scores through g.menu.AddScore(5), and opening and resuming the option menu saves that score. Then I switch to "alice98". I must zero both BaseGameData.score and g.menu.score, or Alice inherits Bob's points. After that I open ButtonOptionScore. The test pins the rows as exactly "Bob98  10" then "Alice98  0": the whole list joined per row, which covers both the contents and the best-first order. It also pins that the second row's first text is Color.red, since Alice is the one viewing. The projection needs System.Linq.